The compound-file (WDF) source reader is still written against the older OpenMcdf API, which the rest of the project is moving away from. Once the package is upgraded, the code that opens the WDF file, finds the CompositeDoc and BookmarkedFile storages through each level's StorageIndex, and decompresses the bookmarked document no longer builds. WDF sources must keep converting exactly as they do now on the newer OpenMcdf: the same storage lookup, the same skipped header bytes before the deflate data, and the same cached output buffer. Otherwise WDF documents cannot be rendered at all.

Right now, when `_buffer` is empty, the reader builds a `CompoundFile` over `_wdfProvider.GetContent()` using `CFSConfiguration.Default` and `CFSUpdateMode.ReadOnly`. It then takes `RootStorage` and walks down with `GetStorage` and `GetStream`. The `CFStream.GetData()` call hands back byte arrays for both the StorageIndex and the BookmarkedFile stream, and the file is released with `Close()`. `ReadStorageIndex` takes a `CFStorage` and also relies on `GetData()`. None of these calls exist in the newer OpenMcdf. There, `RootStorage.Open(stream, StorageModeFlags)` is the entry point, `RootStorage` is itself the root storage, navigation uses `OpenStorage` and `OpenStream`, and streams come back as ordinary .NET `Stream` objects.

The port is therefore mostly mechanical. I open with `StorageModeFlags.None`, since we only read, and let `rootStorage` simply be the opened root. `GetStorage` becomes `OpenStorage`, `GetStream` becomes `OpenStream`, and `Close()` becomes `Dispose()`. `ReadStorageIndex` moves to the base `Storage` type so it can take both the root and CompositeDoc. Because there is no `GetData()` any more, I need a small private helper that copies a stream into a `MemoryStream` and returns the array. I prefer `CopyTo` over a single `Read` into a buffer sized from `Length`, because `Read` may return fewer bytes than asked. The helper also disposes the OpenMcdf stream it was given, so neither call site leaks one. The deflate setup with `Position = 6` and the StorageIndex parsing stay as they are. One thing still needs a look: whether `StorageModeFlags.None` makes disposal also close the stream returned by `GetContent()`. That stream is not used afterwards here, so either behaviour is probably fine.

A test should build a small compound file with the new OpenMcdf. It would hold a root StorageIndex pointing to CompositeDoc, a nested StorageIndex pointing to BookmarkedFile, and a stream with six header bytes followed by raw deflate data. The test should check that the returned stream holds the original bytes, and that a second call returns the same content from the cached buffer.